The device list's interface icon switch still refers to the old ANT device type names Cadence, Speed and FootPod. The ANT device type enum now uses the ANT+ profile names. The UI needs to compile against it and keep showing the cadence, speed and foot-pod icons.

The UI code switches on AntDeviceType to pick an icon sprite. It maps Cadence to "Ant/ANT_CAD", Speed to "Ant/ANT_SPD" and FootPod to "Ant/ANT_FSPD", each with a white color. The backend enum now follows the ANT+ device profiles: CadenceOnly (0x7A), SpeedOnly (0x7B) and StrideSpeedAndDistance (0x7C). The old member names no longer exist, so this switch won't build.

The fix is to rename the case labels only. Sprites and colors stay exactly as they are. I'm not adding aliases on the enum. The backend already uses the new names in ChannelConfiguration and the cadence page classes, and keeping two names per value would be confusing. Other cases in the switch, and other UI switches over AntDeviceType, probably need the same check. A test should confirm that each of the three types still resolves to its previous icon path.